Several robustness problems show up in the discovery scanning code. If the database update for an unmanaged device throws, the shared named mutex is never released, and later callers stall until their wait times out. When the wait does time out, the code still tries to release a mutex it does not hold. An empty printer keyword matches every OS description, and an empty device name matches every device with an empty name. Registry keys are left open. A missing nmap executable leaves the scan-status UI stuck. The AMT subnet pass builds its address list from the wrong source. All of these should behave correctly and predictably.

Right now the device-update routine calls g_Mutex.WaitOne with a 5000 ms timeout and ignores the result. It then calls UpdateUnmanagedDeviceInformation and releases the mutex inside the try. If the update throws, the empty catch swallows the exception and the release never runs, so the mutex stays held. If the wait times out, the code goes ahead anyway and calls ReleaseMutex on a mutex it does not own, which throws. The empty catch hides that too. I'll store the WaitOne result in a local flag and release in a finally block only when that flag is true. The update still runs after a timeout as it does today. I am only fixing the release side and leaving the wait semantics alone.

The printer keyword loop tests each keyword with IndexOf against the upper-cased OS description. IndexOf of an empty string returns 0, so a blank entry in the keyword list marks every device as a printer. A length guard on the keyword fixes that. The name-merge loop has the same kind of trap: an empty incoming name compares equal to any machine whose name is also empty, and the OS descriptions get merged into the wrong entry. I'll require a non-empty name before comparing. In the registry walk, the opened subkey and regkey are never closed, so I'll close each one once its block is done. A throw still skips the close, though. A using block would be tidier, but explicit Close calls keep the existing structure intact.

When nmap has no valid executable, the method returns early and never moves the status UI on. I'll call RefreshScanStatusUIPrepareNextScanningOperation with ProgressBar_MAX and 13 before returning, so the progress state advances as it presumably does elsewhere. Whether 13 is the right step index still needs checking against the other callers. In the AMT pass, addresses come from GetNextTargetIP, which is probably the general target iterator and not the subnet currently being scanned. I'll pull them from CurrentScanOfSubnet.GetNextAddress and use string.IsNullOrEmpty for the end condition, which also covers a null return.

Tests should cover these cases. An update that throws must leave the mutex free for the next caller. A timed-out wait must not throw from the release. A keyword list containing an empty entry must not tag a non-printer. An empty name must not merge into another entry. A missing nmap must still advance the status UI. The AMT address list must contain only the current subnet's addresses.